The error codes for FileTicket states go by several sets of names across the project. The method that checks a ticket's state uses one set (FileTicketCannotBeFound, FileTicketWasExpired, Nix and so on). The request handler that switches on its result uses another (COULD_NOT_FIND_FILETICKET, EXPIRED_FILETICKET, READY_TO_DOWNLOAD and so on). The shared enum is moving to a single naming scheme. Every place that produces or consumes a ticket state should use those same names, so the code builds and the producer and consumer clearly agree. What each ticket state reports must not change.

The state-check method returns a member of Common.ErrorCodes for each ticket situation. When m_tblFileTicket is null it returns the "cannot be found" code. A first switch on FileTicketState_ID maps CANCELED, EXPIRED and MAXSENT to their codes. The catch blocks around the expiry and max-download updates return the expired and maxed codes, and the invalid-password block's catch returns Nix. After those updates a second switch maps EXPIRED, MAXSENT and PWLOCKED, and everything else, READY included, falls to Nix. The request handler switches on this result with its own names, and on the password-lock path it resets ftState to the ready code. The handler is moving to the FT_* names at the same time, so this method has to follow or the two will not line up.

The mapping is one to one. Not-found becomes FT_NOTFOUND, canceled becomes FT_CANCELED, expired becomes FT_EXPIRED, and the max-download code becomes FT_MAXED. The password-lock code becomes FT_PWLOCKED. Nix, which is what this method returns for a ticket that is good to go, becomes FT_READY, the name the handler now uses for the ready state. I'll also fix the comment above the second switch, which names Nix as the fall-through. I could leave the old names in the enum as aliases so nothing here has to change. But that keeps three vocabularies alive for the same states, which is the confusion I'm removing. Renaming every reference keeps this method readable next to the handler's switch.

I'm keeping behaviour exactly as it is. The catch in the invalid-password block is commented "generic error for now" and has been returning the same code as the ready default. After the rename it returns FT_READY, so it still reports the same thing it did before. It deserves its own look later, but not as part of a rename. The handler casts the state to int when it calls ProcessFailedRequest, so the numeric values in the enum probably matter to whatever receives the failure. I still need to check that the enum's values don't shift with the renaming. Any other code that still uses the older names, including the MultiLang accessor that is moving from ml to LocalizedStrings elsewhere, also needs updating for the project to compile.

A test should drive the method with each state string: CANCELED, EXPIRED, MAXSENT, PWLOCKED, READY, and an unknown value. It should also cover a null ticket. It should then check the returned codes are not-found, canceled, expired, maxed, password-locked and ready, with the unknown value also giving ready. Those results should then match the handler's cases. Checking the integer value of each code against what it was before would catch an accidental renumbering.